Users can now pick several main stock groups at once in the stock selection screen. The sub-group lookup, though, only takes a single main group code. When more than one main group is selected, the sub-group list comes back empty or incomplete. The lookup should accept a comma-separated list of main group codes and return the sub-groups of all of them. The existing search on sub-group code or name should keep working, so multi-group filtering stays consistent.

Today GetAltGrupGenelList compares sta_ana_grup_kod with a single parameter. If the caller passes "A,B", nothing matches, because no row has that literal string as its code. The stock list query in GetStokListItems is being changed in the same way to treat aktif_grup and aktif_alt_grup as comma-separated code lists. This sub-group lookup has to follow the same convention, or the sub-group picker will disagree with the stock list. I'll split the input on commas and add one parameter per code, named @ana_grup0, @ana_grup1 and so on. I'll then build an IN list from those names. That mirrors the @grup/@alt_grup pattern in the stock list and keeps the values parameterized instead of splicing them into the SQL. A single code still yields a one-element IN, so the existing behaviour for single-group callers is unchanged.

Edge cases: null or empty input splits into one empty string, which gives IN (''). That matches the old behaviour of comparing with an empty string. I am not trimming around the commas, so "A, B" would look up " B". Callers probably join codes without spaces, but that needs a check. The @arama and @arama_like parameters stay as they are. A test should cover a single code, two codes returning the union of their sub-groups ordered by sta_kod, empty input, and search combined with several groups.